The report on insured persons has no test for the notification of an "other contribution-liable legal relationship" (EgyebJarKotJogv). Its effective-date field, VALTOZAS_HATALY, must equal the start of the related payroll calculation. Without a test, a later change could silently put the wrong date on the official form.

The existing test method already builds a legal relationship `j` and a payroll calculation `sz`. It then creates a `BejelentesBiztositottakrol` for the normal case and checks fields such as HETI_MUNKAIDO_R, plus that the filled RTF template has no leftover "[!#" placeholders. The EgyebJarKotJogv variant of `Valtozas`, which carries `egyebSzamfejtes`, is never exercised. The rule I want to pin down is that for this type the change takes effect at the start of the calculation, not at some date taken from the relationship itself. No production code changes here; I assume the behaviour already exists and only needs coverage.

I reuse `j` and `sz` rather than building new fixtures, so the expected date follows the setup already in this method. That expected date is "2026.01.01.", which is probably the start date of `sz`; I need to confirm this against the setup, otherwise the assertion is meaningless. I call `Letrehoz()` and read VALTOZAS_HATALY from `MezoErtekek.dict`. I trim the value, as the neighbouring HETI_MUNKAIDO_R check does, since field values may be padded.